The inventory list only lets people create, modify and delete inventories. There is no way to type counted quantities model by model, store by store and size by size. There is also no way to close a counted inventory so that its differences become stock adjustments. Users need both from the list. Closing should move each article's stock to the counted figure and record a single inventory-adjustment movement tied to the inventory. The inventory should then appear as closed. Opening direct entry on a closed inventory should show the adjustments that were made.

Today the list screen offers create, modify and delete, and the row-state handler only reads the selected inventory's state. The routine that writes adjustments builds one entmvt header per store with store, label and date. It does not set a movement type and it does not record the resulting movement on the inventory. So a closed inventory has no link to what it posted, and the list, which probably reads invent.no_entmvt, cannot find it. There is also no screen for direct counting, only the regular entry.

The list needs two more buttons. One is for direct entry, enabled for an open or closed inventory when the user holds the entry right. The other is for closing, enabled only for an open inventory and the write right. Both act on the inventory that LoadInventaire reads, through an action set beforehand instead of the usual entry window. I want that, not a second loading path, because the list already knows how to rebuild an Inventaire from the selected row. Direct entry gets its own form. It wraps ListeSaisieDirecte, lists the inventory's critmods ordered by label, and moves between models through NavNext and NavPrevious with bounds checks. It proposes QSI for an open inventory or QSA for adjustments, and saves only when a value differs from its original.

For the adjustment write, the header gets flag_type set to TypeMvt.AI. When no entmulti exists yet, I take the first entmvt number from the replicator's answer, read its entmulti back into Ajust_NoEntMulti, and update invent to point at that movement. Later stores then reuse the entmulti. I factor the job sending into a helper so the private/standard job type and the error check are kept in one place for both sends. I also add a small parameterised reader for the two lookups.

I need to watch several edge cases. If the instruction list is empty, the routine still returns early and nothing is linked. An inventory that spans several stores must end up with one invent.no_entmvt. A private inventory must keep sending private jobs, including the update that links the movement. Navigation must ignore positions outside the model list.

The first test prepares the inventory and adds a barcode row so the model has size U. It selects the row, closes it and confirms the automatic-adjustments window. It then expects state 3, stocks "11:0 12:8" because article 12 goes from 10 computed to 8 counted, and a single movement reading "2/131/-2", meaning store 2, type 131 and quantity −2, where 131 is probably AI's value. It also checks that the closed tab lists the inventory as "Clôturé" and that direct entry on it shows −2 in the second row.

The second test opens direct entry on the open inventory. It expects two store rows with counted totals "0" and "8". It types 3 into store 1's size cell, commits the edit through BListView's non-public ValidetedEdit, which has no public equivalent for a test to use, and applies. It then waits for invarticle 51's qsi to become 3. Both tests wait with Poste.Attendre, because the writes go through the replicator.